The controller-settings input validation has poor local variable names. Each handler that rejects a bad entry stores the message box's return value in a variable with a stray numeric suffix, such as `result6`. There is no result1 through result5 alongside it, so the number suggests a sequence that does not exist and makes readers wonder what it refers to. I want these locals to have a plain, unnumbered name that says what they hold, and I want the same cleanup in the other forms that show validation or reset-error dialogs.

Nothing visible should change: the same dialog text, the same caption, and the same revert to the last accepted value.

Every controller-settings field in this file is validated the same way. Each field has a pair of near-identical handlers. When the parsed value falls outside its bounds, or parsing throws, the handler shows a message box and puts the textbox back to `lastvalue`, so nothing is sent to the device. Examples of the message box are "Only number (0 -> 25,5)" with the caption "Super long push time", or "Only number (0 -> 255)" with the caption "Number of slave". In every one of these places, the return value of `MessageBox.Show` goes into a local called `result6`, and that local is never read.

The suffix has no meaning. No `result1` through `result5` exists in these methods. The numbering was probably carried along when the block was copied from field to field. Anyone reading the code now has to check whether `result6` connects to something else, and it doesn't. Other forms have the same habit under different names: `dialogResult2`, `text2`/`caption2`/`buttons2`, `message1`/`result1`, `message2`/`result2`. I'm going to give all of them plain names in the same pass so the codebase reads consistently.

I'm keeping this a straight rename to `result`. I'm not dropping the assignment or pulling the repeated block into a shared helper. Dropping the unused assignment would arguably be tidier. Extracting a helper would also remove a lot of duplication, since the same text and caption appear in both the range branch and the catch branch of every handler except the P band ones. But either one turns a mechanical rename into a restructuring that needs closer review. A pure rename is trivially reviewable and cannot change behaviour. A helper can come later as its own step.

The main thing to check is scope. Each declaration sits in its own block: the `else` branch of the range check or the `catch` clause. Those are siblings, so two locals named `result` in the same method do not collide. C# does reject a local that reuses the name of one in an enclosing scope, though. I need to confirm that none of these handlers already declares a `result` at method level, or anywhere else in a block that encloses these branches. The compiler will flag it if one does. The catch variable `ex` is unused here as before, and I'm leaving it alone.

The message strings and captions must stay byte-identical. That includes the P band handlers, whose range branch says "0 -> 6553,5" while the catch says "0 -> 65535", and the temperature-step and sensor-correction dialogs, which repeat the message as the caption. Those wording issues are separate from naming, and I'll raise them on their own rather than fold them into a rename. The other forms follow the same rule: in the split-out style (message, caption, buttons, then Show), the variables get plain names too, with the values unchanged.

There is no logic to test beyond a clean build with no new warnings. For a manual check, on one field per form I'll enter an out-of-range value and a non-numeric value. Each should still produce the same dialog and still revert the textbox to its previous text. That confirms the rename touched nothing but identifiers.